The field initializers in the survive-battle script are full of redundant casts such as `(bool)true`, `(bool)false` and `(int)0`. The casts do nothing, but they bury the actual starting values in noise and make the field block harder to scan. Neighbouring scripts already initialize some fields plainly, so the style is also inconsistent. I want these initializers written as plain literals to match the cleanup in the sibling scripts. Every field must keep exactly the starting value it has today, because the node flow depends on those values.

Right now this class declares its node parameters and outputs as fields whose initializers cast a literal to its own type. Examples are `logic_uScriptAct_SendBehaviorEventToTarget_inToChildren_0 = (bool)true`, `local_battleStarted_System_Boolean = (bool)false` and `event_UnityEngine_GameObject_Combatants_4 = (int)0`. A cast from a `bool` literal to `bool`, or from an `int` literal to `int`, is an identity conversion, and the compiler emits the same constant either way. So the casts add nothing at runtime. They only make each line longer and pull the eye away from the value, which is the part that matters. The doc comments tie several of these values to behaviour: the latch starts false, children receive the event, and the toggle passes true. That is reason enough to want the values to stand out.

The need here is readability and consistency, not a bug. In the 04b variant some outputs, such as `logic_uScriptCon_CompareBool_True_6`, are already written as bare `true`, while the fields around them still carry casts. I am doing the same cleanup across the related scripts so the style converges.

The simplest approach is to strip the cast and keep the literal exactly as written. One alternative the code itself suggests is `default(bool)` or `default(int)`, since AW02_04 already uses that form for a few fields. That would be wrong for most fields in this class, because `default(bool)` is false and almost every bool here starts true. Using it would silently flip inputs such as `DeactivateChildren` and `inToChildren`. The other option is to drop the initializers and rely on implicit field defaults, which has the same problem. So each literal stays as it is, and only the cast goes.

The main risk is changing a value by accident during a mechanical edit. I need to check each field one by one: true stays true, false stays false, 0 stays 0. `logic_uScriptCon_CompareBool_Bool_6` is worth a second look, because it starts true in this class but false in the 04b variant. I must not "harmonise" it, since that would change what the compare sees before anything assigns it. `local_battleStarted_System_Boolean` must stay false, because the doc comment describes it as a once-only latch that `Relay_True_10` sets and nothing clears. Starting it true would skip the start step entirely. This class has no float initializers in this block, so there are no literal suffixes to worry about here.

The sibling scripts get the same treatment. 04b also has `(GameObject) null` becoming plain `null` and `(float) 0` becoming `0f`. AW02_04 has `(float)0.2` becoming `0.2f`. Converting the double constant 0.2 to float and writing 0.2f should give the same float value, but I will confirm that. The remaining scripts in the group probably need the same pass, and each one should get the same field-by-field value check.

A test should pin down that behaviour is unchanged. That means the starting values of these fields after construction match the previous values, especially the start latch beginning false and the `DeactivateChildren` and `inToChildren` flags beginning true. It also means the battle-start flow still runs its start step exactly once. A reflection-based check of initial field values on a fresh instance would catch any accidental flip. A build with no new warnings confirms that nothing else shifted.